Image rate limits in the remote help performance tracker are hard-coded as 32768 and 262144, and the screen wire code repeats other magic numbers. These values can drift apart from the shared image budget. The performance class should use the same shared definitions, so everything stays consistent.

RemoteHelpPerformance starts imageRate at 32768. SetImageRate accepts only 32768 or 262144 and throws ArgumentOutOfRangeException for any other value. Those literals probably mirror the normal and interactive rates in the image budget. If the budget changes, a caller passing the new budget value would be rejected here, and the tracker's default would silently disagree with the budget. The decoder and screen wire files are getting the same cleanup: their 300000 text cap and 32-copy cap move to RemoteHelpDeltaEncoder.MaxText and MaxCopies.

I'll reference RemoteHelpImageBudget.BytesPerSecond for the default and for the first allowed value, and InteractiveBytesPerSecond for the second. I'm keeping the strict two-value check instead of a range check, because the code clearly means to allow only those two modes. Whether the budget constants currently equal 32768 and 262144 still needs a look, so behavior isn't changed by accident. A test should pin down that both budget constants are accepted, that any other value throws, and that the default equals BytesPerSecond.